Two alternate-weapon behaviours need fixing and pinning down with tests. When the bomb counter display is set to hollow, with isFilled off and a centerRadius, its mesh should show the ring between the inner and outer polygons exactly once. Every triangle should face the same way as the filled fan, so none is culled, none is left out and none overlaps. Separately, a player boomerang launched with no thrower must not raise errors. When it hits its first enemy it should turn to returning and keep flying.

The existing bomb test only checks the counter and that two bombs spawn. It never looks at the mesh in hollow mode. I suspect the hollow triangulation mixes winding orders, or covers the ring unevenly, so parts of it vanish under back-face culling. I'll make each quad between matching inner and outer vertices produce two triangles with the same clockwise winding the filled fan uses. The test then walks mesh.triangles after a Z tap with isFilled false and centerRadius 1. For each triangle it requires a negative 2D cross product and sums the area. The total must equal the regular-polygon formula, sides times sin(2π/sides) over two, times polygonRadius squared minus one. Checking the summed area catches both missing and doubled triangles, which a winding check alone would miss.

For the boomerang, InitProjectile accepts a thrower argument. I expect the flight code to reach into the thrower, for its position or its inventory's boomerang_thrown flag, without checking for null. That would throw as soon as the stray boomerang hits an enemy or starts to return. The fix is to guard those accesses. Marking the enemy hit as the turn point still happens, and with no owner to home toward, the boomerang keeps its current velocity.

To test this I'll clone the PlayerBoomerang prefab at (40, 2, 0) and call InitProjectile(1, 0, null). After running 0.3 seconds, returning should be true and the Rigidbody velocity exactly (8, 0, 0). Because the test host probably reports exceptions on the console error stream, I'll redirect Console.Error for that block, restore it in a finally, and assert nothing was written. The later parts of the test keep running with the usual stream.